The presenters name the same physical quantities inconsistently. Lengths appear as LENGTH in some places and Dimension_length in others. Plain numbers appear as NONE, NOTHING, NUMBER or Dimensionless. Moments, areas, inertias, rotations and surface loads each use their own ad hoc spelling. This makes the code hard to read and easy to get wrong, and it blocks moving everything onto one unit vocabulary. Every presenter should use the same consistent set of unit kinds. The slab section presenter with its catalogue table is one of them. Displayed values, conversions and comparisons must behave exactly as before.

Right now `InitUnits` in this presenter builds its `UnitNumber` fields and the `Unit_Table` columns from the older names of `DERIVATIVE_PHYSICAL_UNITS`. Thicknesses, heights, web widths, `zG` and the reinforcement fields `As1` through `As2phi` use LENGTH. `A` uses SECTION, `Iy` uses INERTIAL_MOMENT, and `Mpos`/`Mneg` use BENDING_MOMENT. The dimensionless `m`, `k`, the string ID column and columns a6/a7 use NONE. The phi-to-area helper further down also passes LENGTH to `FenreRia.CompareDouble` when it decides whether the spacing counts as zero. The neighbouring presenters spell the same ideas differently, with NOTHING, NUMBER, Dimension_length, Dimensionless, Dimension_rotation and Dimension_force_per_area. So the same concept has several spellings, and a reader has to guess whether NONE and NOTHING really mean the same thing.

The fix I want is a straight, one-to-one rename onto a single prefixed family. ULENGTH replaces every length. USURFACE replaces the section area and UINERTIA the inertia. UMOMENT replaces the bending moments, and UNDEFINED replaces every "no unit" variant. The other presenters need UANGLE and UPRESSURE for rotations and surface loads. I could keep the old names as aliases of the new ones, but that leaves two spellings alive and undoes the point. So every call site moves, in this file and in the temporary-support, stud, slab and results presenters that change alongside it. Other files still need a look for stray old names, because any leftover will stop the build once the old members go away.

I keep behaviour fixed on purpose. Each field keeps the quantity it had. The reinforcement fields and the phi fields keep their length kind, and the table keeps the same columns, types and order. Column 0 stays the primary key for `Rows.Find`. `As1phi` and `As2phi` still start at 0.0, so the zero-area behaviour before phi is entered does not change. Reclassifying any quantity would be a separate decision with visible effects on display and conversion, and it does not belong in a rename.

The main risk is a rename that quietly changes meaning. The dimensionless members are the worry, because NONE, NOTHING, NUMBER and Dimensionless all fold into UNDEFINED. I need to confirm in the enum and in `VELVORIX_UNITS` that UNDEFINED converts as the identity, with no scaling and no label. Otherwise `m`, `k` and the a6/a7 columns would display differently. In the same way, `CompareDouble` with ULENGTH must use the same tolerance that LENGTH used. The comment above that check speaks of the LENGTH tolerance, and it only stays accurate if the tolerance really carries over.

Beyond the presenters, whatever maps each enum member to its conversion factor, display label and comparison tolerance probably keys on the member. That mapping has to move to the new names together with the enum itself, or the unit settings will miss entries. Serialized or persisted references to the enum, if any exist, also need a check, because a stored member name or value would no longer match.

A test should pin down that nothing observable moves. For a non-default unit system, each field in this presenter should convert to the same external value as before. The catalogue table should report the same unit per column. The phi helper should still return 0.0 for a zero or near-zero spacing and area divided by spacing otherwise. A check over the results presenter's `getResUnit` path would also confirm that the fallback for unlisted quantities is still a pass-through.